The routing tests call scanner endpoints (the user lock setting lookup and the order PATCH) with the Manager's headers and no device id. Scanner requests now have to come from a licensed terminal, so these tests should ask exactly as the scanner does.

Today these tests call service.Send(path, true, …) for the AndroidCommonApi routes. That sends the Manager's headers with no device id. The host probably now treats scanner traffic differently and checks that it comes from a licensed terminal. If so, these calls no longer show how the real scanner reaches the service, and they may not reach the operation under test at all. The fixture is getting a shared Scan helper that sends the scanner's headers with a device id, on a database the admin has licensed. I'll use that helper rather than passing a device id in each test, so the setup lives in one place and runs once per fixture. The Manager's product search stays on Send because it is a Manager call.

The tests still have to check routing. The user_lock_setting call must still fail with InternalServerError carrying BLX_88 from GetUserLockSetting, not fail for some licensing reason. The order PATCH must still reach ConfirmPickingHead and return boolVal true. The other scanner tests in the project move over to Scan the same way, except the PATCH and DELETE routing test, which gives way to a Manager picking-order test.